The code that wires up the staff name label and the spawn point makes needless `.transform` hops. `Transform.Find` already returns a `Transform`, so calling `.transform` on it adds noise and a tiny bit of overhead. The lookups should read cleanly and behave exactly as they do now.

`StaffName` walks up to the avatar root with `transform.parent.parent` and finds "Canvas". It then calls `.transform` on the result before finding "CharacterName" and getting its `Text`. The spawn lookup does the same thing: it finds "Spawn" under the great-grandparent and then calls `.transform` on it. `Find` already hands back a `Transform`, so each `.transform` just returns the same object. I'm dropping these accessors so the lookup chain says what it means. Same objects, same null behaviour: a missing "Canvas" still throws, and the `!= null` guard on "Spawn" still leads to the warning.

I'm keeping the duplicated `Find("Spawn")` call and the fragile parent chain as they are. Restructuring them would change more than this cleanup intends. The same redundant-accessor tidy-up probably applies elsewhere, for example `GetComponent` and `SetActive` called through `.gameObject`, so I'll sweep those too. A test only needs to pin down that the label text is the root name cut at the first underscore after index 0, and that `spawn` resolves to the same `Transform` as before.